Some local variables in the CADverter model code have numbered placeholder names such as `list2` and `value2`, which say nothing about what they hold. The same thing happens in the view-model layer, where `value1` is used. Anyone reading the file-dialog filter builder or the XML attribute parsing has to trace each variable back to see what it means. These variables should have descriptive names that match their role. Behaviour must stay exactly the same: the same filter strings, the same parsed attribute values and the same errors.

In the filter builder, the code picks `_filterWrite` or `_filter` depending on `IsDirect` and splits the result on commas into `list2`. Element 0 is the label, and each later element is an extension. An extension starting with "_" goes in literally, and every other extension gets a "*." prefix. In the attribute loop, every XML attribute value is passed through `Environment.ExpandEnvironmentVariables` into `value2`. A switch on the attribute name then assigns it to `name`, `description`, `type`, and the other fields. The name `value2` is confusing because it sits right next to a real variable called `value`, which the `A_VALUE` case fills from it.

I'll rename `list2` to `filterParts` and `value2` to `attributeValue`. These names say what each variable holds. I'm not restructuring anything, for example by pulling the label into its own variable, because the goal is readability without risk to behaviour. The loop still starts at index 1, the "_" check is unchanged, and the unknown-attribute exception message stays the same. In the layer-range code of the view model, `value1` becomes `position`, since it only ever holds an index from `IndexOf` or -1 when `value` is null.

This is a rename only, so existing tests should pass unchanged. If no test pins the behaviour down, a small one should check that "STEP,stp,step" produces "All Files|*.*|STEP|*.stp|STEP|*.step". It should also check that an attribute containing an environment variable is expanded into the right field. I should probably search for any other numbered-suffix locals left in related files.